When a second fight view controller comes into existence during a fight, for example from a duplicated prefab, it should destroy itself and leave the original as the active instance. Instead, the newcomer takes over as the singleton. Code that reads the shared instance then ends up working with a controller that is about to vanish.

In FightViewController.Awake, a duplicate that finds I already set calls Destroy(gameObject). The method does not stop there, so it goes on to assign I = this. Destroy is deferred to the end of the frame, so I is left pointing at the duplicate. After that frame, I refers to a destroyed object, and the original controller is no longer reachable through I. The fix is to return right after Destroy. I prefer this to wrapping the assignment in an else branch or adding a separate check, because the early exit matches the intent that a duplicate does nothing more in Awake.

The test starts a sword fight and captures FightViewController.I. It then instantiates a copy of that controller's gameObject, advances one engine frame, and asserts that I is still the same instance as the original. This pins down that a duplicate never replaces the live singleton. The test needs BeastBreaker.UI imported.